The survey settings dialog saves settings partway when one field has a bad value. If the HRMS field is fine but, say, the cross-section tolerance cannot be parsed, the earlier values are already written to the document's survey settings. The dialog still stays open with an error. The user then sees an error but ends up with half-applied changes. Pressing OK should either apply every numeric setting or change none of them.

Right now btnOK_Click parses each textbox and writes the result straight into Document.SurveySet, one field after another: RoadProjectionGoal, then HRMSTolerance, VRMSTolerance, StakeTolerance, StakeReminderTolerance and CrossSectionSurveyTolerance. All of this sits inside a try block, so a FormatException from double.Parse on a later field leaves the earlier assignments in place. The summary comment even describes that behaviour. The dialog reports an error and stays open, but the document is already partly modified.

The simplest fix is to parse all six values into locals first, then assign them together once every parse has succeeded. I could instead snapshot the old values and restore them in the catch. But that spreads rollback logic across two places, and it would run property setters twice, which may have side effects I'd need to check. Parsing first needs no rollback at all. I'll update the summary comment to say no setting changes on a parse failure.

What comes after the six assignments is the combo box mapping to GpsPositionType. It runs only if all parses succeed, both before and after this change, so its ordering relative to a failure is unaffected. A setter itself could probably still throw after some assignments have been made. That is a separate concern from parse failure, and I'm leaving it alone. A test should put an unparseable value in the last field, txtCSTolerance, click OK, and check that RoadProjectionGoal and the other tolerances keep their prior values. It should also check that valid input still stores all six.